In the game setup screen, the finish-score spinner ignores the saved value. It shows the first entry instead of the stored finish score, such as 500. When I pick a different finish score and start the game, my choice is not saved either. The spinner should show the stored score, and a chosen score should be kept.

In the setup view, the code calls spinMultiFinishScoreM.SetSelection(val) before it assigns spinMultiFinishScoreAdapterM to the spinner. At that point the spinner has no adapter, so the selection is probably lost and the first item stays selected. Moving SetSelection after the Adapter assignment should fix the display. The save path passes settingsM.multiFinishScore straight back to setValues and never reads the spinner, so a user's choice is thrown away. I will read the spinner's selected text and parse it as an int, but only while the spinner is Enabled. When it is disabled, in offline play with no opponent, I keep the stored value, so a locked control cannot overwrite it. pushDisabled stays as stored.

In this test I set multiFinishScore to 500 in prefs and assert that the disabled spinner shows selected=1 "500" with items=3. A companion test should pick an opponent, select spinMultiFinishScore index 2, start the game, and check that settings.multiFinishScore is 1000.